The element utility tests do not yet cover two behaviours. One is that a ceiling type's thickness equals the sum of its compound-structure layers. The other is that a door is assigned to the room on its "to" side when only that side lies inside a room. Both feed later checks, so regressions should fail a test instead of passing unnoticed.

The existing tests in this class only check material assignment on compound structure layers, through CompoundStructureLayerUtils.AllLayersHasMaterialAssigned. Nothing checks CompoundStructureLayerUtils.GetThickness against a ceiling type, and nothing checks GetWindowDoorRoom on a FamilyInstance. I am only adding tests, with no production change. The ceiling test builds a simple structure of a 0.05 finish layer and a 0.2 structural layer, both with invalid material ids, and asserts the thickness is 0.25 to nine decimal places. The tolerance keeps floating-point addition from causing a spurious failure.

For the door, I place one room with a bounding box from (0,0,0) to (10,10,3). The door's from/to calculation points are (-5,5,1), which lies outside the room, and (5,5,1), which lies inside. The test pins that the room comes from the to point, and Assert.Same checks it is the very room element. The case where both points fall in rooms is probably worth a later test, since which side wins there still needs a look. The fake document and stub elements probably already support these properties; I should confirm that before relying on them.